Renaming a category in the BaseLinker categories tree fails quietly when BaseLinker refuses the change, for example because the category was deleted there in the meantime. The tree and the cached category keep the new name as if it had been saved. A refused rename should keep the old name and show BaseLinker's error.

In tvCategories_AfterLabelEdit, the rename goes through CategoriesService.AddCategory with the existing category_id and parent_id and returns an error through an out parameter. The handler ignores that error. It builds a new Category with e.Label, puts it on e.Node.Tag and updates _categories, so the UI reports a rename that never happened. The add-category path has the same flaw: it shows the error but then still creates the Category. I'm making it return right after the message box. For the rename, setting e.CancelEdit is the natural fix, because the TreeView then restores the old label. I also return before the Tag and cache are touched, and show the error the way the add path already does.

The test should delete a category through the API (deleteCategory on category 3), then rename its node "Talerze" to "Półmiski". It should assert that CancelEdit is true, that the Tag's name is still "Talerze", and that the modal contains "Unknown category_id". The later root rename, which only changes ConfigCommon.MainCategoryname, has to keep working after this.